The test methods in the menu test class carry prefixes such as Job08_, Job09_ and Job18_. These numbers say nothing about the behaviour under test, and they leave gaps and an odd order, for example Job11 followed by Job13. Test runner output and failure reports show these prefixes, which makes them noisier and suggests an order or grouping that doesn't exist. The tests should be named only for the behaviour they check, such as a stat upgrade buying a level with money. The assertions must not change.

Every test in MenuTests begins with a JobNN_ prefix and then a descriptive sentence, for example Job08_StatUpgradeBuysALevelWithMoney or Job17_CashShopPacksGrantNothingWhileTheStoreAnswersUnpaid. The descriptive part already says what each test checks, such as the first crew draw being free and then costing gold, or a restore with nothing bought restoring nothing. The numeric prefix adds nothing to that. The numbers also skip values (11 to 13 to 16), so they look like an index into some outside list whose meaning isn't clear from the tests. Anyone reading runner output has to mentally strip the prefix to see what failed.

The cleanest fix is to drop the prefix and keep the descriptive sentence as the full method name. Another option is to group the tests with traits or a nested class per menu. That would add structure the file doesn't need, since each test already opens a specific menu through scene.menuButtons[n] or scene.optionButton, and its name already says which feature it covers. A plain rename changes nothing about how xUnit discovers or runs the [Fact] methods. Ordering was never guaranteed by the names anyway.

The test bodies stay exactly as they are. Each still sets up its scene through Play.Returning, optionally with Play.Prefs seeding values like Money, Gold, Follower or the Crew*UpgradeLevel and Crew*CardCount keys, and then clicks through the menus. The only risk is a name collision after stripping prefixes. The remaining names are all distinct from each other and from helpers like Slot and Parse, so that isn't a problem. The rest of the class and other test files probably use the same JobNN_ convention. Those need the same treatment for consistency, and I should check whether any filter, script or documentation refers to tests by these prefixed names.

No new test is needed. The check is that the suite still compiles and the same set of facts runs and passes under the new names. Each renamed method should still pin down its existing behaviour: upgrades spending money, roulette spending a count and paying the reward shown, crew draws and upgrades, stage perks gated by followers, the gold shop, unpaid cash-shop packs granting nothing, and an empty restore.